The puzzle controller tracks whether each of the five puzzle pieces has been picked using five booleans named counter1 through counter5. The names are misleading. They are not counters; they are flags that br1 through br5 set, and Update checks them to decide when to slide the "next" button in. Anyone reading the file, especially beside the real integer counters firstPickCount and fourthPickCount, has to trace the logic to work out what they mean. The flags should have names that describe what they record, and gameplay should behave exactly as it does today.

Right now PuzzleController declares five bools, counter1 to counter5. Start sets them all false. Each handler br1 to br5 sets its own one to true when that piece is chosen. Update checks whether all five are true. If they are, it tweens the "next" object to x 1.8, y 1.5 with pt as the completion callback, then sets all five back to false. So these values only ever hold "has slot N been picked yet". Calling them counters is wrong. It is also confusing, because the class already has firstPickCount and fourthPickCount, which are real integer counters that br1 and br4 increment.

My fix is a plain rename to picked1 through picked5, applied wherever the flags appear: the declarations, the resets in Start, the all-true check and the reset in Update, and the single assignment in each br handler. I considered folding them into an array or a bitmask. That would shorten the check in Update, but it changes the structure, and the handlers are written out separately with different bodies anyway. A rename keeps the change mechanical and easy to review. It also matches the naming cleanup going on in the scene controllers alongside it, where cnw becomes blendDone, c and v become counter and baking, and c1 becomes eggCount. I am keeping the existing == true comparisons and spacing exactly as they are, so nothing changes except identifiers.

The fields are private by default and are not serialized, so the rename should not affect any scene or prefab data, and no inspector values are tied to these names. I should still search the project for other references to counter1 to counter5 on this class. Those names are common: KitchenSceneController has its own int counter1 and counter2, which are separate fields and stay unchanged. The handlers br1 to br5 are probably invoked by name from tk2dButton messages, but I am not renaming them, so those hookups stay intact.

Nothing changes in behaviour, so a test only needs to confirm that. Picking all five pieces, in any order, should still move "next" once, and all five flags should then read false again. Picking only four should leave "next" where it is. firstPickCount and fourthPickCount should still increment exactly as they do now when br1 and br4 run.